With quests turned on, the quest tab's clock never runs by itself. Opening the quest screen shows no live countdown for the current window. A window saved more than a day ago does not end and does not pay its finished quest until something outside the normal flow sets the server time and starts the timer. Players should see the countdown tick and get paid for an ended window just by opening the quest tab once the server time is known.

Nothing in the scene drives the quest clock today. Awake sets `instance`, but as far as I can tell nobody copies `SessionHandler`'s server time into `AchievementsState.currentServerDateTimeForQuest` or `Global.serverTimeForQuest`. Nobody sets `waitForInitialization` or starts the `SetCurrentServerTimeForQuest` coroutine either. The tests prove this: they do all of it by hand before they can see a countdown or a payout. Paying an ended window also depends on `AchievementsState.currentQuestRewardAmount` holding each quest's reward, so that array has to be filled from the quest set as the manager wakes. That is why I build the set with `CreateQuests` in Awake.

I'll add a Start coroutine owned by this manager. It first gives an eligible player without a quest set one through `InitQuest`, so quests done before the screen opens still count. It then waits until the server time is fetched and the menu is in `AchievementState`. The screen matters because a window's end only pays while that screen is current. Starting the clock at scene start would let the window end while nothing can pay it. After the wait it stores the time, calls `AssignServerTime` only when eligible, and starts the clock's coroutine.

Tests should pin two things. A fresh window shows 23h:59m:5x and counts down. A window saved 25 hours ago pays its 200 coins and hides the claim button. It should also leave `startQuestTimer` near now. The manual kicks come out of the existing tests, and test cleanup resets `serverTimeForQuest` and `autoEnableQuestPopup`.